Saving a promotion must be refused when the rule grid has nothing usable in it. Today that rule is buried inside the per-row validation loop, which makes it easy to break. The grid should be rejected up front when empty, with per-row checks unchanged.

Right now the method returns false if `GenericCommon.IsHasRow(dtMestod)` fails. Otherwise it walks `dtMestod.Rows`, skips certain rows with `continue`, and sets `hasRule` for each row it keeps. It then checks `ConditionAmount` and `SPromoQuantity`, returns false on a bad row, and finally returns `hasRule`. The "at least one rule row" requirement is therefore spread across a flag in the loop and the final return. I want it next to the comment that states it.

My plan is to add `dtMestod.Select().Length == 0` to the opening guard, drop `hasRule`, and return true after the loop. `Select()` with no filter leaves out deleted rows. So this matches the old flag only if the skip condition in the loop is the deleted-row check, which is probably the case. I still need to confirm that condition. If it filters on anything else, such as blank cells, then a grid where every row is skipped would now pass, and I'd have to keep the check inside the loop. Tests should cover:
- a null or empty table
- a table with only deleted rows
- one valid row
- a row that fails the amount/quantity check